The reboot test only checks the "Reboot...Successful." message. It never shows that a setting saved to the module is still there after a reboot, so a persistence bug could slip through. Separately, several test classes each define or spell out the same tree-name shorthands. These should be defined once and shared by every test class.

Today the reboot test writes 9 to register 199 through address 1 with function 6. It then reconnects and sees the module answer at address 9. It reboots and asserts only the message text, and goes straight on to the default-parts recovery, which puts the address back to 1. Nothing checks whether the write was committed or just held until the next reset. To pin this down, I send a save before rebooting: function 5 (single coil) to coil 209 with 0xFF00, addressed to 9, since the module now answers there. After the reboot I read register 199 at address 9 and expect the big-endian bytes 0 and 9. The read must also go to address 9. I probably use the register-read helper the rig already offers, but I still need to confirm that.

The shorthand fields SYS, COM, BOOK and ALARM are copied into ModbusTests and PartsInfoTests, while MainWindowTests and DialogTests spell out the full clsPartsInfo names. All these classes already sit in the same collection as Rig. So I make the shorthands public static fields on Rig and bring them in with a static import. That is simpler than adding a shared base class. Then I drop the copies and shorten the long spellings.